The firmware version check misreads version strings. A minor version with more digits than the major (for example "6.12") is cut short, and a two-digit major makes the check throw instead of answering. The major and minor numbers should be read fully, so supported firmware is recognised.

Today IsHigherFirwareVersion finds the first dot and passes indexOfDot as the length argument to both Substring calls, so the lengths depend on where the dot sits. For "6.12" the dot is at 1, so the minor is read as one character, "1", and a device on 6.12 can fail a check for minor 10. For "10.2" the major Substring starts one character before the dot and returns "0.", and Convert.ToInt32 throws. Reading the minor would also run past the end of the string.

I'll take the major as everything before the first dot. For the minor I'll take the text after that dot, split on '.', and keep only the first piece. That handles "6.12", "10.2" and three-part strings like "6.2.1". A string with no dot, or with non-numeric parts, still throws as it does now. Tests should pin down that "6.12" passes a threshold of 10, that "6.2.1" reads minor 2, and that "10.0" returns a result instead of throwing.